Sending parameters to a scan board can crash with an exception in two cases. One is when the collection of loaded images is empty. The other is when a chip's selected index does not point into its decode chip list, for example when nothing is selected yet. These cases should not throw. They should be treated as "no matching model info" and "no CBB decode chip", so configuration can continue.

Two spots index into collections without checking them first. The model lookup calls `imageTemp.First().Key.ModeName`. `First()` throws on an empty collection. There is an early return just above, but I still need to check whether its condition covers emptiness. If I switch to `FirstOrDefault()`, an empty `imageTemp` yields a default entry. I then read `Key?.ModeName`, so a null key gives a null name instead of a null reference. `info` then probably comes back null, and the existing `info?.Item2 != null` guard skips the flag-sending block. I keep this as a one-line change rather than adding another early return, because the existing null checks downstream already handle the "nothing found" case.

In the CBB decode check, the code only verifies that `chip.CodeChipList` is non-null and non-empty. It then reads `chip.CodeChipList[chip.SelectIndex]`. A `SelectIndex` of -1, or one past the end, throws. I'll require `SelectIndex >= 0` and `SelectIndex < Count` before indexing. When those checks fail, `scanCbbDecode` is simply not assigned from the list. Tests should cover an empty `imageTemp`, and a `SelectIndex` of -1 and one equal to `Count`. Each should complete without exceptions.